The comparison tolerance 1e-9 is written out as a literal in many places: default parameters of XYZ extension methods, angle checks, offset checks, and curve-creation checks. Each copy could drift from the others. The tolerance should be defined in one place and used everywhere, so it stays consistent and is easy to adjust.

In this file, PointCompareTo and AlmostEquals default their tolerance to 1e-09, and the angle wrap-around check calls angle.GreaterThan(Math.PI, 1e-09). That check keeps an angle of exactly π, or just above π from rounding, at +π instead of flipping it to −π. The same value appears as 1e-9 or 1E-09 across other RevitCommon helpers, the MepConnection code, CreationUtil, and the MainUi view models. Nothing ties these copies together, so one edited copy would quietly give inconsistent results.

The `Constants` class already exists; it holds RightAngle. Adding an Epsilon there and using it for every tolerance argument and default keeps the value in one place. Default parameters need a compile-time constant, so Epsilon must be a const, not a static readonly. Behaviour should not change if Epsilon equals 1e-9. A quick test should check that Constants.Epsilon equals 1e-9, and that an angle of exactly π still maps to +π. The comments that still say 1e-09 should probably be updated to refer to the constant.